Drawing code across the forms reaches into the shared resource banks with bare integer indices, such as resCom_.img[89], seb[44], img[95], seb[39] and img[105]. Nobody reading a call can tell which graphic it draws, and a change to the resource ordering would silently break every such site. In this form that covers the fade-out tiles, the season icon and the small number sprite. I want every one of these lookups to say what it fetches, by named index, with no change at all to what appears on screen.

Right now this form indexes SubForm.apdat_.resCom_ directly with literals. The fade-out overlay tiles use img[89], cut into slices at offset baseX % 120 and wrapped into firstWidth and restWidth pieces. The season line on page 1 draws seb[44] with img[95], indexed by GetSeason. The member-count row draws seb[39] with img[105] at frame 18. Each number only makes sense if you already know the resource table by heart, and the same pairs appear in other forms. The seb[39]/img[105] pair, for example, turns up again in another form's 観客数 row.

Other forms are moving to named indices on AppData. They use names like RESCOM_SEB_NUMBER08 with RESCOM_IMG_NUMBER08, RESCOM_SEB_ARROW00, RESCOM_IMG_TIME_MESSAGE and RESTENNIS_SEB_STR_PARAM01, so this form should follow the same naming. I'll use AppData.RESCOM_IMG_FADEOUT for the fade tiles. The season pair becomes AppData.RESCOM_SEB_ICON_SEASON with AppData.RESCOM_IMG_ICON_SEASON, and the number pair becomes the NUMBER08 names already in use elsewhere. I prefer per-resource constants over a small local table or helper methods such as DrawFadeTile. Constants keep every call site exactly as it is, only more readable, and they match what the other forms do. A helper would change the structure of the call and invite behaviour drift.

The main risk is a constant whose value differs from the literal it replaces. That would quietly draw the wrong sprite with no compile error. So the values of RESCOM_IMG_FADEOUT, RESCOM_SEB_ICON_SEASON, RESCOM_IMG_ICON_SEASON, RESCOM_SEB_NUMBER08 and RESCOM_IMG_NUMBER08 need checking against 89, 44, 95, 39 and 105. The NUMBER08 names must resolve to the same values the other forms rely on. Nothing else changes. The 120-pixel wrap width, the slice offsets, the frame arguments and GetSeason(save_.ints[2]) all stay literal. This file refers to AppData unqualified, while some other forms write main.AppData, so I need to confirm the namespace resolves here.

A test is hard to make meaningful beyond asserting the constants' values. The useful check is that each named index equals the old literal, so a later reordering shows up as a failing assertion and not a wrong picture. A quick visual pass over the fade-out, the season line on page 1 and the member-count row would confirm the screens are unchanged.